The dock manager's counting methods all total their results in a local called `num`, and the ship and formation records they read from also have a field named `num`. Lines like "num = num + item.num" make it hard to tell the running total from the per-entry count, which slows review and invites mistakes. Each total should carry a name that says what it sums: ships in formations, reinforcement troops, support army, ships at home, or prepare values. Callers must get exactly the same numbers as today. This is a readability cleanup only.

Several methods in DockMgr build a sum the same way. GetAllWarShipFormationByID walks `_WarShipFormation` and adds `shipi.num` for matching ships. GetAllReinforcesArmy adds `item.value` from `_TroopsList`, either filtered by grid or not. AllSupportArmy adds `item.arg3` from `_SupportArmy`. GetPrepareAndFormationAtHomeByID starts from the prepare count and adds `item.num` for formations at home. The prepare-counting method near the end, probably GetAllPrepare given the call above, adds `GetPrepareByGrid(warship.gridId)`. Every one of them calls its accumulator `num`.

That name is the problem. Where the record also has a `num` field, the statement reads as `num = num + shipi.num` or `num = num + item.num`. A reader has to stop and work out which `num` is the local and which is the field. Nothing in the logic is wrong. The names just hide what each method counts, so I give each accumulator a name that matches its method: `shipTotal`, `troopTotal`, `supportTotal`, `shipCount` and `prepareTotal`. I keep these renames local on purpose. Renaming the fields or the public methods would ripple into serialized types and every caller. The local is the only part that is ambiguous, and the cleanup should not change any signature.

The rename has to keep control flow exactly as it is. AllSupportArmy returns early when `_SupportArmy.Count == 0`, and that return now hands back the renamed zero-valued total. In the prepare method, `ShipId == 0` still returns `AllPrepare` directly. The return inside the formation loop also stays where it is, so only the alert formation counts, as the comment says, and the method falls through to `return 0` when no formation matches. In GetPrepareAndFormationAtHomeByID, the initial value still comes from GetAllPrepare before the loop. The `Gridid == 0` and `Shipid == 0` branches, which mean "all", keep the same conditions. I rename every use inside each method, so nothing is left half-renamed, and I touch no field or parameter named `num`.

The same habit shows up in related UI code, so I clean it up there too. DockAlertprepare sums troop values into `num` for the reinforcement label, and it gets the same `troopTotal` name. DockFormationInfo loops with generic names like `current`, `current2` and `enumerator` over carriers, formations and grid ships. Those become `carrier`, `formation`, `gridShip` and `carrierEnumerator`. Other dock or fleet classes probably have the same pattern and still need a look, but nothing outside these methods changes behaviour.

A test should fix the outputs before and after for each method. Use a set of formations with mixed ship ids and aid or out flags, troop lists both with and without a grid filter, an empty and a non-empty support list, and prepare lists with the alert formation present and absent. Then confirm the returned totals are identical. In DockAlertprepare, a troop list of 100 and 250 should still display "+350".